Building error-report parameters in the analytics controller crashes when the response is null, or when a response has no originating request attached. This happens in exactly the error paths we most want to record, so the report is lost. Error reporting should tolerate a missing response or request: it should skip those details and still return the map.

Right now `fillJavaErrorParams` dereferences `response.requestMessage` straight away to read `apiMethod` through `Runtime.getField`, then calls `get_uri()` and `get_payload()`. After that it reads `response.statusCode` and `response.content`. The doc comment says the response and its request must not be null. Callers in failure paths probably can't promise that, so a null throws inside the error handler itself. The fix is to make the method tolerant rather than tightening every caller. If the response is null, I return `@params` untouched. If the request is null, I skip only `api_method`, `request_url` and `request_payload`, and still record `http_response` and `content` from the response.

I'll update the doc comment so it describes the new contract. A test should cover three cases. A null response returns the same map with nothing added. A response with a null request yields only `http_response` and `content`. A full response still sets all five keys, as it does today.